The app should start and find its installation folder when run under Mono on Linux, not only on Windows. Today the folder lookup fails there, and the app no longer matches the ALPR engine library, whose API interface and factory have been renamed. The folder should come from VAXALPR_DIR.

GetVaxALPRDir reads the environment variable "VaxALPR_DIR". When that is unset or empty, it falls back to the working directory. On Windows, environment variable names ignore case. On Linux they do not, so a variable exported as VAXALPR_DIR is never found and the app quietly uses the working directory instead. I'm settling on the single uppercase name VAXALPR_DIR. It still works on Windows, and it is the usual style for a Unix shell. Every reader has to use the same spelling. The config form's file dialog should read the same name, and it should only append "cfg" when the variable is actually set. Other places that read the variable still need checking.

The engine library now exposes its manager through a renamed interface and factory. The global _alpr has to be declared and built with the new names. The container registration in MainForm has to register under the new interface too, or plug-ins that resolve it get nothing. A test should set VAXALPR_DIR and check that GetVaxALPRDir returns it. It should then unset the variable and check that the result is the working directory.